The calibration view models for configured single-value steps do not build cleanly, and the verdict they give is wrong. Inside the NorreRo.PPM.ViewModels.Calibration.CalibrationInfo namespace, the bare name CalibrationInfo does not reach the model type PRIRONOR.Certificates.PPM.Models.CalibrationInfo.CalibrationInfo. When a measured result falls outside its configured band, the step returns IndicationResult.Out instead of a failure verdict. I want these rows to compile and to report Fail for an out-of-band result, so certificates show a clear failed check. Results inside a band should still pass.

Today CalculatePass switches on the configured band name, such as "FROM_25_TO_85", "GREATER_55" or "FROM_0.160_TO_0.290". Each band is checked with inclusive GreaterThanOrAlmostEqual and LessThanOrAlmostEqual comparisons. A value inside the band returns IndicationResult.Ok, and every other value returns IndicationResult.Out. Any band name not listed falls through to base.CalculatePass. The verdict the rest of the certificate expects for a failed check is probably Fail, not Out, so I want each out-of-band branch to return IndicationResult.Fail. The Ok branches, the bounds and the default path stay exactly as they are.

The build problem is a name lookup issue. This class lives in a namespace whose last segment is CalibrationInfo. C# looks through the enclosing namespaces before it looks at the file-level using directives, so the bare identifier CalibrationInfo finds the namespace itself, not the model class. I could rename the namespace, but that would touch every file under it. I could fully qualify each use, but that makes the lines noisy. A using alias placed inside the namespace block takes priority over the outer lookup and fixes the name with one line. The sibling row classes in the same namespace have the same problem and need the same alias. While I am in these files I will drop usings that no longer resolve or are unused, and I will qualify MaintenanceType where it clashes.

For tests, I want to pin values on each inclusive edge to Ok: exactly 52, 62, 55, 225 and 0.290. I also want a value just past a bound, such as 51.9 or 275.1, to give Fail rather than Out. Negative bounds need the same check: -15 passes and -15.1 fails. Finally, an unknown band name should still defer to the base class.